The WAV playback loop now calls Play, sleeps for the clip's computed length, and then calls Stop. Playback is cut off at that fixed time even when a sound card works normally. Each repetition should play in full. Playback still must not hang on Mono hosts that have no sound card.

Right now each of the iTimes iterations calls oPlayer.Play(), sleeps for iMilliseconds, then calls oPlayer.Stop(). iMilliseconds comes from the data length after the 44-byte header times 1000, divided by the int read at offset 28 of the WAV header. This is a blind timer. On a working device, any startup latency or a small error in the estimate means Stop truncates the tail, and the next iteration may overlap or clip. The sleep was only there because, on Mono without a sound card, PlaySync never returns and spins.

I want PlaySync's natural completion when it works and a forced stop only when it hangs. So I run oPlayer.PlaySync on a background thread, so it can't keep the process alive. Then I loop on Join(iMilliseconds + 500), calling Stop each time the join times out. The 500 ms gives headroom over the computed length. Looping on the join rather than stopping once covers a Stop that doesn't immediately unblock PlaySync. A test should check that full playback completes on a normal device, and that without audio each repetition ends within roughly the clip length plus the margin.